When the server sends component state to players, it assumes every component's `NetworkSerialize` returns a message. A component that has nothing to send and returns null crashes the send loop. Such components should be skipped so the other components still sync.

There are two places where the server turns components into outgoing messages. In the per-player path it calls `component.NetworkSerialize(this)` and then sets `Recipients`, clears `CustomRecipients` and adds the player. In the broadcast path it projects components through `NetworkSerialize` with a `Select` and then sets `Recipients` and `CustomRecipients` on each result. Neither path expects null. If a component has nothing to replicate, or does not support network serialization, and returns null, the first property set throws a null reference. That aborts the rest of the loop, so components after it are never sent.

I'll skip null messages with `continue` in both loops. That keeps the loop structure the same and keeps working for any other component that opts out. I could filter nulls in the LINQ chain, but that would only cover one of the two sites. I'll check separately whether anything else calls `NetworkSerialize`. A test should give a set of components with a null-returning one in the middle and confirm that the components after it still get their messages.